When a rewind asks for a time earlier than the oldest recorded frame, the object is left wherever it was, so in the tow rewind the car keeps a stale position. Rewinding before the first record should instead put the object at its oldest recorded state.

Right now `SetFrame(time)` looks for the last record at or before `time` and the record after it. If no record is that old, `record` ends up null and the method just returns, which is what its summary says: "nothing when no record is that old." The tow rewind test pins that down. After `RewindTo(0)` it expects the car still at (3, 0, 17.75), where it was before the rewind. That means a rewind to the start can leave the car out of step with history.

The fix is to fall back to the oldest record, which is probably `recordNext` whenever `record` is null. I'll treat it as the current record, clear `recordNext` so progress works out to 0, and call `SetObjectState` as usual. If both are null there are no records, so it still returns. That seems better than special-casing the caller, because every subclass gets the same fallback. The summary comment needs updating, and the test gets renamed to expect (0, 0, 17.75) at time 0. The checks between records stay as they are.